Turning a TimeToFrames result ("hh:mm:ss:ff", frames in 25ths of a second) into a clip duration is written out separately at several call sites, with differing arithmetic. I want one shared conversion so the frame scaling is defined once and every clip-laying path uses it.

Each place that lays a clip on the timeline calls TimeToFrames. It parses the first eight characters with ParseExact as hh:mm:ss, then adds milliseconds for the frame field taken from Substring(9). Some sites multiply the frame count by 1000 and divide by 25, and one multiplies by 40. These agree exactly in integer arithmetic, because 40 divides 1000 evenly, so today's durations are correct. The risk is that these copies drift apart: someone could read "13" as 0.13 s in one place and not the others. I'll put the parsing and the 40 ms-per-frame rule in a single private static helper, with a doc comment stating the 25ths rule. Every site then becomes a one-line call, and each result flows into global_StPosition and the tick arithmetic as before.

The helper keeps the same format assumption. A string not laid out as "hh:mm:ss:ff" still makes ParseExact or Convert.ToInt32 throw, as it does today. It must be reachable from every call site, so I need to check where it can be declared. A test should pin frame 13 to 520 ms rather than 130 ms, and should check that "00:00:02:00" yields 20,000,000 ticks.